The page-number text box, the zoom combo box and the native rich text box use meaningless member names such as ab, ac, ad, gk, gl, x, ag, ah and p0 through p3. This makes the page-tracking logic and the designer plumbing hard to read and maintain. Give these members descriptive names without changing any behaviour.

Today PageNumberTextBox keeps the shown page in ab and the total page count in ac. It holds its designer container in ad. gl creates that container, and gk writes ab into Text. The constructor sets ab to 1 and ac to 0 and shows it. SetPage stores both values. AcceptPage accepts parsed text only when it lies between 1 and ac inclusive, and otherwise keeps the old page; either way it redisplays and returns ab. ZoomComboBox and NativeRichTextBox have the same opaque container field and init method, and the SendMessage import has parameters named p0 to p3. I am renaming them to currentPage, pageCount, components, InitializeComponent and ShowCurrentPage, and to hWnd, msg, wParam and lParam. These names follow the usual WinForms designer and Win32 conventions, so readers recognise the pattern straight away.

This is a pure rename, so every use has to change together across each partial class pair. That includes the constructors and the Dispose overrides that check components. SetPage's parameter pageCount now shares its name with the field. The assignment must keep the this. prefix, or it would assign the parameter to itself. A test should check that AcceptPage still rejects 0 and values above the page count, accepts the boundaries, and returns the current page.